The wallet service contract has no client test coverage like the post, settings and subscription contracts do. Several of its route templates lack a leading slash. Calls through the wallet client should build correct request URLs, for example deactivating a bank account, and a test should guard this as it does for the other services.

IWalletService declares its routes as templates such as "api/walletservice/wallet/getincomereport", with no leading slash. Refit probably rejects or mishandles relative paths like this when it builds requests. The other contracts have a committed generated client and a check in ServiceContractClientTests, but the wallet service has neither. I will add the client in the same form as the others and put a leading slash on every wallet route template. The templates I have looked at need it, and the rest of the interface still needs a pass. Changing the base address to compensate would be the wrong fix because it would drift from how the other contracts are declared.

The test follows the existing pattern. RecordingHandler.For<IWalletService> returns a canned {"isSuccess":true} reply. DeactivateBankAccountAsync(Id) should then send a POST to "/api/walletservice/banking/account/disable/{Id}", with the id substituted into the path, and the reply should come back successful. Asserting the exact AbsolutePath checks the leading slash and the route parameter binding together.